The NavigationService constructor's region manager parameter is misspelled as "regionManger", and the lambda passed to the UI context's Send call names an argument "x" that it never uses. Tidy both so the code reads cleanly, with no change in behavior.

The constructor takes an IRegionManager named regionManger and assigns it to _regionManager. The typo is harmless at runtime, but it shows up in IntelliSense and generated docs. It also makes anyone passing named arguments spell it wrong too. In TransitionToState, the callback to _uiContext.Send declares a state parameter x that the body probably never reads. Renaming it to the discard _ signals that intent and silences analyzer noise.

Renaming a constructor parameter can break callers that pass it by name. It could also matter to a DI container that resolves by parameter name, though that is unusual. Before renaming, I still need to search the project for "regionManger:" usages. Behavior is otherwise identical: the same field gets assigned, LoadStateDescriptors still runs, and Send still blocks until the delegate finishes. Existing navigation tests passing unchanged is the other check needed.